In stage 12 the Enemy19 boss drops off screen almost immediately and never gets a chance to shoot, which makes the stage trivial. Its rise-and-sink motion should run at a pace that keeps it on stage and firing, and the enemy tests should catch any regression.

Enemy19Script adds a flat 0.1 to moveTime on every FixedUpdate and places itself at 3.48 minus exp(moveTime) minus exp(-moveTime). Because the step ignores the physics timestep and the curve is exponential, the enemy leaves its spot within a few fixed ticks and is probably cleaned up before it fires. Scaling the increment by Time.deltaTime keeps the same hyperbolic path and only slows it down, so I prefer that to retuning the curve constants. In the enemy tests I want to load stage 12, wait 8 seconds, and then assert two things: a GameObject named "Enemy" still exists, and GM.stageSelfKills is 0.

While I'm in this test file I'm also reworking the kill sequence in the damage test. I'm replacing the two repeated Cannon2 puts with a loop that fires three, which probably leaves some margin. That matters because EnemyScript will now return early from its collision handling once HP is at or below 0, so stray hits after death are ignored. The test still expects the enemy to be gone and an EnemyExp(Clone) to appear.